When a media item is saved, the dark-mode image details (aspect ratio, size, type) should be worked out from the item's dark-mode image. Right now that lookup does not reliably find the dark-mode image, so these values can stay empty. The handler needs to resolve the image from the right property with the services it already has.

In the media saving handler, the code first resets darkModeAspectRatio, darkModeSize and darkModeType to zero or empty. It then calls item.GetMediaDarkModeImageSrc() with no arguments and opens the resulting file only if the returned string is non-empty. Called that way, the helper has to guess which property holds the image and has no access to the global state service. That is probably why it does not resolve the path properly.

I'll pass the property alias "darkModeImage" explicitly, along with gss, which the handler already holds. The helper's signature lives in the Jalsanex.Helpers namespace, so I also need that using directive. The helper's new overload still needs checking, along with any other callers. A test should cover two cases. A media item with a darkModeImage set should get non-zero size and ratio and a type. When the property is empty, the reset values should remain.